The install-maker form has some needlessly noisy code. A few button-enable checks spell out true/false where the condition already gives the answer, and the file-length decoding in the two testing paths masks each byte with 0xFF when the value is already a byte. Please tidy these spots so they read plainly, with no change in behaviour.

In lstAssoc_SelectedIndexChanged and btnRemAssoc_Click the code wraps a bool condition in a ternary that returns true or false, as in "lstAssoc.SelectedItem == null ? false : true". I can assign the condition straight to Enabled: SelectedItem != null for btnRemAssoc and Items.Count > 0 for btnRemAllAssoc. The results are the same. In the two testing loops, fileLen is built from four bytes of barData, starting at val, in little-endian order, and each byte is ANDed with 0xFF before shifting. If barData is a byte array, and it probably is (I still want to check its declaration), each element becomes an int in the range 0 to 255 when used in arithmetic, so the mask does nothing.

That check on the element type matters most. If barData held signed bytes, dropping the mask would sign-extend and change fileLen, so the cleanup only holds for unsigned bytes. With byte, the shifts and additions give exactly the value they give now, including when the top byte is 0x80 or above. I make the same edit in both loops so they stay alike, and I leave the rest of the read, the val += 4 and the PathInside calls, as they are. A test should compare fileLen for a few fixed four-byte inputs, including bytes of 0xFF, with the value the current code gives. It should also confirm that the two remove buttons enable and disable the same way as now.